The codebase still uses the GALNOTIA root namespace, while the product and its component names (M4Components and others) use M4. We want the root namespace renamed to M4 across the whole solution. That covers namespace declarations, using directives, static usings, and fully-qualified references such as the Interactive Brokers data feed type and the Properties.Resources images. Every project has to compile and behave exactly as before, only under the new namespace. Leaving a mix of the two names is confusing and breaks references between files.

This file declares its types in GALNOTIA.Trading.Base and imports GALNOTIA.Common. In the broker-data setup method it fully qualifies the Interactive Brokers feed type several times. It does this in the `is` check over DataFeed and in the calls to RequestAliasAsync for accounts, profiles and groups, and to FamilyCodes. Those qualifiers are written as GALNOTIA.Data_Feed.InteractiveBroker.InteractiveBrokerDataFeed. Once the feed's own namespace becomes M4.Data_Feed.InteractiveBroker, these references stop resolving, so they have to move along with it. The enumEGP arguments are referenced relatively as Data_Feed.InteractiveBroker.enumEGP. They resolve through the enclosing namespace chain, so they keep working once the enclosing namespace is M4.Trading.Base, provided enumEGP also lives under M4.Data_Feed.InteractiveBroker.

I could add a using alias or a compatibility shim namespace instead. That would leave two names alive, and a global rename keeps things consistent. I keep the explicit qualification rather than switching to a using directive, so the diff stays a pure rename with no behavioural change. The logic is untouched: the Update flag, the order of the awaits, and the comparison against the previous lists all stay as they are.

The same rename is needed elsewhere. It covers the static usings of InitializerBrokerData and frmMain in the broker manager dialog, and the designer-generated Properties.Resources references. Those references mean the resource class namespace, which is probably set by the project's root namespace or designer files, must change too. Serialized data is a separate concern. The trading manager uses BinaryFormatter and the dialogs use XmlSerializer. Binary-formatted files embed type names, so persisted files written under GALNOTIA may fail to load and still need a look. The check is that the solution builds cleanly, no GALNOTIA identifiers remain, and connecting the IB feed still populates sub-accounts, profiles and groups.